In the SQL editor, inserting a parameter name, whether typed or picked from the existing-parameter list, wraps it in square brackets. Square brackets are also SQL Server identifier quoting, so a parameter cannot be told apart from a quoted column. Parameter markers should be wrapped in curly braces instead.

Two places in frmSql insert a parameter marker at the cursor. The first takes a name from an InputBox, trims it, and wraps it as "[" & name & "]" only when it isn't empty. The second takes the name the selection form leaves in g_strProperty, inserts "[" & g_strProperty & "]" as the SelectedText, and then clears g_strProperty. Square brackets clash with identifier quoting in SQL text, so any code that finds or replaces markers can't separate them from a real [column]. Both sites just switch to "{" and "}". The empty-input rule stays as it is: a blank or cancelled InputBox still inserts nothing and overwrites the selection. The comment there needs "brackets" changed to "braces".

Whatever scans the SQL for markers, for example when it fills in g_strFieldName or substitutes the g_strValue entries that frmProperty edits, probably still looks for square brackets and needs a look so that it matches braces. Saved SQL that already has [name] markers probably needs some handling. A test should check three things: typed and selected names both come out as {name}, empty input inserts nothing, and g_strProperty is empty after insertion.